Three battle-simulator behaviours are wrong today. A PvP healer with exactly one hurt ally never heals it, because one possible target is not enough for the heal branch. A test-only skill-ball check (`DecreaseSkillBall` with `isTest` true) really spends the balls and goes down the same path as a real spend. And `GetNearestActorByCentralPoint` divides by zero when the source actor stands on the centre point. Each one changes how fights play out, or can crash a simulation. I want them fixed and covered by regression tests in `BattleTests`.

Today the PvP healer AI heals only when `m_normalAttackSkill.TargetCtxx.GetPossibleTargets().Count > 1`. A team whose only hurt friend is a single defender therefore gets no heal, and the comment above that check describes the wrong rule as if it were intended. The check needs to be `> 0`. In `DecreaseSkillBall`, once `SkillBallCountCurr >= cost` the code subtracts the cost and carries on into the spend path, whatever `isTest` says. A test should only confirm the balls are there, so it should return true before the subtraction. Spending and then refunding is the other option, but it would still touch anything further down that path, which probably includes whatever the recorder sees as a caster. In `GetNearestActorByCentralPoint`, a source equal to the centre makes a and b both zero, so `a*a + b*b` is zero in the divisor. I will treat that case as the vertical line through the centre by moving the local source Y to `center.Y - 1`, which matches how `GetVertocalCrossPoint` reads it. Returning null would be simpler, but it would make the two methods disagree. I still need to check that `Vector2D` is a value type, so that changing the local copy does not move the actor.

The heal test builds a team of cards 102 and 104 at grids (0,1) and (1,1) and a reserve team 201 with no start grids, so nobody fights. It ticks until `CurrTime` reaches 2500 so the heal cooldown is over, then damages the defender by 1000. It asserts that `healer.AI.OnIdle()` returns true and that after 40 more frames the defender's HP is above `MaxHP - 1000`.

The same test then sets `SkillBallCountCurr` to 2 and calls a test decrease of 2. It pins that the call returns true, the count stays 2, and `recorder.Casters` stays empty. The central-point test uses `StartedPvp` and centres on Zhao Dun's own location with radius 480. It expects null, because no enemy stands near that column at x = 120, and team 1's defender is at x = -120.